The stock balance for a store sheet comes out too high whenever losses are recorded. Lost items are written into their own loss column, but the balance computation ignores that column, so losses never reduce the remaining stock. The balance should be receipts minus every outgoing column, losses included, so the reported remaining quantity matches reality.

ComputeBalance currently sums col_05 as receipts and subtracts the sums of col_09, col_12 and col_15, where the col_15 sum sits in a variable misleadingly named lost. Meanwhile the code that places a movement into a column sends anything with move.IsLoss to col_17. Both comments openly state that col_17 is not subtracted, so every recorded loss leaves the balance inflated by that amount. The fix is to also sum col_17 and subtract it alongside the other three.

I'm renaming the col_15 variable to outOfWA, since it isn't a loss column, and using lost for the col_17 sum. The alternative of routing losses into col_15 would mix two different movement kinds in one column, which I don't want. Both comments need updating so they no longer claim col_17 is excluded. Other callers or reports that rely on the old balance still need a look. A test should record a loss movement and confirm the balance drops by exactly its quantity, and that totals without losses stay the same as before.